Changing the project's default currency only works through an opaque cast of the currency filter to an unclear type, and reading the current value does the same thing. When the default currency is set through the undoable command, the value should be stored on the currency filter itself and the display should refresh. Undo and redo should keep working under the existing "Default Currency" label.

Today the `WorkDayStringSetter` slot in `DelegateCache` is typed as a setter on `AutoCompleteProviders.TextEntry`. `SetStringValue` calls `entry.SetText(value)` on it. The command that changes the default currency casts `CurrencyFilter` to `WJ`, an unclear type, before handing it to `ChangeValue`. The enable/update path reads the value back through `(… as WJ).C()`. Only the old value handed to `ChangeValue` is read through the filter's `DefaultCurrency` property, which currently has only a getter. As a result, the undo record names one type while the actual state lives somewhere else.

I'll give `DefaultCurrency` on `CurrencyFilterStore` a setter that stores `_defaultCurrency` and calls `_owner.Refresh()`. I'll retype the delegate field and `SetStringValue` so they take a `CurrencyFilterStore` and assign `DefaultCurrency`. The command site will pass `CurrencyFilter as CurrencyFilterStore` and read `CurrencyFilter.DefaultCurrency` directly.

I'm keeping the undo machinery as it is, rather than adding a new mutator, because `ChangeValue` already records old and new values. The `as` cast can still yield null if the filter is some other type, so that case probably needs a look. Tests should pin down three things: setting the value updates `DefaultCurrency` and refreshes the owner, undo restores the previous code, and the command's displayed current value matches the property.